When a mission's time limit is set directly on TimeLimitScript (rather than through SetTimer), the countdown does not run for that time limit. It should run for exactly timeLimit, so timed missions complete when designers expect.

In Start, the script fetches the TimerScript, sets it to Countdown and copies timeLimit into countDownTime. It never resets the timer, so the running value is probably still whatever TimerScript set up for itself before countDownTime changed. Update later calls StartTimer on the first frame out of the main menu, and that likely resumes the stale value instead of the configured limit. SetTimer already restarts the countdown. Start should do the same, so I call myTimer.ResetTimer() right after assigning countDownTime. That is cheaper and clearer than moving the assignment into Awake or relying on component order, because TimerScript may be added and started before this script.

I also reword two comments. They should say that, after SetTimer, the countdown only actually starts on the next frame outside the main menu, not immediately.

A test should add the TimerScript first, then set timeLimit to 2 seconds on TimeLimitScript. It should check the mission is not complete after 1 second and is complete after about 2.5 seconds, with no exceptions raised.